The game camera misbehaves in two ways. When it has no follow target, for example before the character is assigned or after it is destroyed, the per-frame follow code still runs and throws errors. Its position and rotation smoothing also scales by the physics step instead of the real frame time, so how fast the camera catches up depends on frame rate and can judder or lag. The camera should stay quietly in place when there is nothing to follow, and should smooth its movement and rotation at the same perceived speed on any frame rate.

When `IsTimeStop` is false, the per-frame logic may force `followGameObject` on through `alwaysfolllowcharacter`. It then calls `CameraFollowCharacter(target)` or `CameraOnBeign(target)` depending on `CamBehavior`. Both read `newTarget.position` straight away. If `target` has never been set or its object is gone, that read throws a NullReferenceException every frame. The position lerps in those two methods, and the two `Quaternion.Lerp` calls in the rotation routine, use `smoothMovement` or `smoothRotation` times `Time.fixedDeltaTime`.

The null problem is best handled at the branch that chooses a follow mode, by also requiring `target != null`. Then neither follow method runs without a target. Adding a check inside each method would repeat it and still let the branch fire. Unity's overloaded null comparison also treats a destroyed object as null, so this covers a character destroyed mid-game. With no target the camera simply keeps its last position. I still need to look at whether the rotation routine reads `target` on its own path. If it does, it needs the same check.

For smoothing, `Time.fixedDeltaTime` is the fixed physics step and does not change with rendering. This code probably runs from a per-frame callback rather than FixedUpdate, so the lerp factor per frame stays the same at any frame rate. The camera then converges faster at high frame rates and slower at low ones. `Time.deltaTime` fixes this and costs nothing if the caller is FixedUpdate, because Unity returns the fixed step there anyway. I will switch all four lerps together so position and rotation stay consistent. One edge case: on a long hitch, `smoothMovement * Time.deltaTime` can pass 1. Lerp clamps it, so the camera snaps to the goal instead of overshooting, which is acceptable.

A test should clear `target` with `followGameObject` or `alwaysfolllowcharacter` on, in each `CamBehavior`, and check that frames pass with no exception and no camera movement. A second check should run the follow at two different frame rates and confirm the camera reaches nearly the same distance from `nextPos` over the same wall-clock time.